When a convertible bond's premium rate sits at or below the template threshold, several quote ticks can arrive before the first buy order's reply comes back. Each of them passes the "no open order" check, so the same bond gets duplicate buy orders. Only one buy per bond and market should be in flight until that order shows up in the local entrust data. A failed entrust should allow a retry. Separately, stopping the monitor should also let the background queue of quote updates wind down instead of leaving its consumer waiting.

ProcessConvertibleInfo looks up the last order for the bond with GetEntrustInfo. It calls TriggerBuy when that lookup is null, or when the order's status is in EntrustStatus.wtzt, and the time is inside the monitor window. TriggerBuy is async void. It runs past its first await after the caller has moved on, and only then adds the entrust number to TriggeredInfos under triggeredLock. Between the trigger and that point, the local entrust data still has nothing for the bond. The next tick at or below the threshold sees a null entrustInfo and sends another order. The doc comment on TriggerBuy already describes this window.

I want to mark the bond as having a buy in flight at the moment of triggering, in the synchronous part of ProcessConvertibleInfo, before the async call starts. I'll use a dictionary keyed by bondCode plus marketCode, because the same code can exist in two markets. The value is the entrust number, and it is null until the reply arrives. All access goes under the existing triggeredLock, since TriggerBuy already takes that lock for TriggeredInfos. TriggeredInfos itself can't do this job: it is keyed by entrust number and is only filled after the await, which is exactly the gap. Making TriggerBuy awaited or synchronous would hold up quote processing while the order round-trips, so I'd rather keep it fire-and-forget and guard the state around it.

The pending mark must clear at the right time. If it cleared as soon as the reply came back, the gap would only get smaller, because the local entrust data could still lag behind. So the bond stays pending until GetEntrustInfo returns an order whose EntrustNo equals the recorded number. After that, the usual wtzt status check takes over. When the reply reports failure, TriggerBuy removes the key so a later tick can retry. On success it stores the number next to the TriggeredInfos.Add call, inside the same lock. Some edge cases still need a look. If TriggerBuy throws before reaching either branch, the key stays null and the bond is blocked for the session. The same happens if the order is accepted but never appears in the entrust data. I'll also update the TriggerBuy summary so it describes the new guard instead of the race.

On stop, I'll call infoQueue.CompleteAdding() after monitoring is turned off and before SaveParaTemplateInfo. A consumer on the BlockingCollection can then drain what is left and exit instead of blocking forever. I still need to check that no producer adds to infoQueue after this point, because Add on a completed collection throws. I also need to check whether monitoring can restart on the same instance, since a completed collection can't be reopened.

A test should send two below-threshold ticks for one bond while the entrust reply is delayed, and assert that only one order is sent. After a failed reply, the next tick should trigger again. Once entrust data with the matching EntrustNo and a wtzt status appears, a new trigger should be allowed, while a mismatched EntrustNo should keep the bond blocked. The same code in two markets should trigger independently. Finally, stopping the monitor should let the queue consumer's loop finish.